Several FTCircuit methods still carry unreadable placeholder names at their call sites. These include the one that puts an attribute label, such as the identifier or target, next to a component. This makes the ID and target display code hard to follow and easy to misuse. Callers should name these methods by what they do, with no change in behaviour.

In this file, the non-`#if` branch calls `circ._f2de9_` in two places. The first shows the identifier attribute (`att_des`) at `DesignationPos.E` when `checkBoxDisplayID` is checked. The second shows the `AttrTarget` attribute at `DesignationPos.S`. The name says nothing about what the method does. Judging from the arguments, it attaches a text label for an attribute to a component with a frame style and position, so `ShowAttributeLabel` fits.

This is a rename only. The argument lists (flags, `TextFrameStyle.Default`, positions, trailing `null`) stay exactly as they are, so I change only the method name. The declaration on FTCircuit has to be renamed too, along with every other caller; another file uses it for the attribute-display checkbox handling. In the same pass I'm renaming `_f32e8_` to `CreateTerminator`, `_f2de7_` to `SwapEndFitting`, `_f2ddf_` to `PassesSelectionFilter` and `_f1a5a_` to `HasTypes`. I still need to search for any leftover references, including ones under the other `#if` branch. The main check is that the whole solution compiles. Behavioural tests should not need to change.